The camera track start method casts the two arrays of a stored track from object[] again and again: once for each length check, then once more for each assignment. This makes the validation hard to read. It should read clearly and behave exactly as it does now.

Right now, once `tracks.TryGetValue(id, out object[] track)` succeeds, the method casts `track[0]` to Vector3[] three times and `track[1]` twice. It does this to check that the two arrays are the same length and hold at least four points, and then to assign `positions` and `targets`. Each repeated cast is wordy and makes the condition harder to read. The comment next to it explains why four points are needed, and that meaning gets buried in the parentheses. I'll cast each element once into locals named `trackPositions` and `trackTargets`. The check and the assignments will then use those locals.

Behaviour has to stay the same. A track whose lengths don't match, or that has fewer than four points, still returns false and leaves the running track alone. A bad element type still throws from the cast, at the same point as before and before any state changes. The physics constraint loop has the same pattern with `dir.Length()`, so it gets the same cleanup. Tests should pin down that the mismatched-length and under-four cases still return false.